In horizontal mode the smart list works out the wrong visible window once the user scrolls. Items that are on screen can be treated as off screen, and the other way round, so items vanish or fail to appear. Visibility should follow the actual scroll position.

For horizontal lists, both the recycling pass and the per-item visibility check take firstVisibleX directly from scroll.content.localPosition.x. lastVisibleX is then firstVisibleX plus the viewport or list width, and firstItemInScroll is firstVisibleX divided by _itemWidth. Scrolling right in a Unity ScrollRect moves the content to the left, so its local x becomes negative as the user advances. That makes firstVisibleX negative and the visible window sit on the wrong side of zero. The item-index math and the comparison against item.transform.localPosition both assume a positive offset that grows as the user scrolls forward.

The fix is to negate the content's x in both places so the window matches item coordinates. I could instead flip the item positions or the comparisons, but negating at the source keeps the rest of the arithmetic as it is. The vertical branch needs a look to confirm its sign convention is already right. A test should scroll a horizontal list by several item widths and check that the items inside the viewport are marked visible and that firstItemInScroll is not negative.